The skin progress widget is still written against a UI and tween framework this project doesn't use, so it doesn't compile here. It refers to a `model` member it never declares, relies on subscription and tween helpers that don't exist, and opens the reward panel through an enum-based, awaited call that the rest of the UI no longer uses. I want the widget working on our own stack: the progress bar fills and counts up, it reacts when the reward skin model reports progress, and once progress is full it opens the reward skin panel the same way other panels are opened.

Right now the widget injects `rewardSkinModel` but everywhere reads `model.ProgressValue`, `model.CollectPercentCeff` and `model.OnProgressUpdated`, so it fails on the missing member before anything else. In `ShowWidget` it goes through a `Subscribe(...)` helper for both the model's progress stream and `UiManager.OnPanelShow`. The fill animation uses `MTween.Lerp` with `DoStartTween(this)` and `DoCancelTween()`, and it reaches the reward panel with `UiManager.ShowUiPanel(EUiPanel.RewardSkin)`, awaited inside an async callback. None of those fit here. The sibling code (the shop button, the menu state, the reward skin model) already calls `ShowPanel(UIPanels.…)` synchronously. The reward skin model now exposes `ProgressValue`, `CollectPercentCeff` and `OnProgressUpdated` as a UniRx observable.

For the missing member, the smallest fix is a private `model` property that returns `rewardSkinModel`. That leaves every existing read untouched. I could rename the call sites instead, but the alias keeps this port small.

For subscriptions, I hold the progress subscription in an `IDisposable` field. I dispose any previous one before subscribing again, so calling `ShowWidget` twice never stacks handlers. I'm not re-creating the `UiManager.OnPanelShow` subscription. I don't know yet whether this UI manager has an equivalent stream. That means the `OnPanelShow` handler stays in the class but is no longer wired to anything, and I still need to check whether something else should drive it. Where the subscription gets disposed on hide also needs a look, because this code only disposes it when the widget is shown again.

For the animation, DOTween is already imported and already drives the outer sequence, so `DOTween.To(() => startValue, setter, endValue, duration)` is the natural replacement for the lerp. The setter keeps updating the fill amount and the "x/ceff" text. I keep the returned `Tween` in a field and call `Kill()` on it wherever `DoCancelTween` was called, both in the animated path and in the instant `UpdateInfoProgress`. One edge case: the outer `DOTween.Sequence` isn't stored. If `UpdateInfoProgress` runs during the initial `fillDelay` interval, the sequence's callback can still start a new tween afterwards. Killing only the inner tween doesn't cover that window, so I'll keep it in mind.

Both places that open the reward panel become `UiManager.ShowPanel(UIPanels.RewardSkinPanel)`. Since that call isn't awaited, the animation's completion callback can be a plain lambda, and the `showedRewardPanel` flag is still set where it was before.

A test should check these things:
- Showing the widget with progress below 1 animates the fill to the model value and shows matching text.
- Emitting on `OnProgressUpdated` re-runs the update exactly once, even after repeated shows.
- Reaching a value of 1 or more opens `RewardSkinPanel` once.
- An instant update during a running fill leaves the final fill and text at the instant value rather than the animation's end value.